In the path-collection helper that gathers files to convert to PDF, the detected-format variable is declared at the top of the try block, far from where it is used, and only ever holds a value for one loop iteration. Tidy this so each iteration's variable lives only where it is needed, with no behaviour change.

Right now `documentFormatFromFileName` is declared at the start of the try block, before the recursive branch that walks `Directory.GetDirectories`. It is assigned only inside the `foreach` over `Directory.GetFiles(directory)`, once per file from `GdPictureDocumentUtilities.GetDocumentFormatFromFileName(path)`, and read right after in the `ContainsFormat(allowedFormats, ...)` check. Its value never carries from one iteration to the next, and nothing else in the block uses it. Declaring it so far up makes a reader wonder whether it is shared state, or whether it is read after the loop.

I'll declare it inside the loop body at the point of assignment. I'm not dropping the local and putting the call inside the `ContainsFormat` call, because the named variable keeps the check readable. Behaviour stays the same. The recursive calls, the order of the results, and the tuple of the path and the relative `.pdf` name are untouched. No other code needs to change. Existing tests of the collected paths should still pass without edits.